Checking the cart against the server crashes when the cart or the server response holds more than one entry for the same item code and unit. Building the lookup of server items throws on duplicate keys. Recording a change for a cart line whose code and unit were already recorded also throws. The user gets an exception instead of a list of item changes. The check should tolerate these duplicates and still report each code-and-unit pair's availability or price change once, without failing.

The comparison step builds joinedItemsByCodeAndUnit with ToDictionary, keyed on an invariant "Code:SelectedUnitCode" string. If joinedItems has two entries with the same code and unit, ToDictionary throws an ArgumentException. The loop over allCurrentItems then writes into changes with Add under the same kind of key. If the cart holds two lines with the same code and unit, for example the same item added twice, the second Add throws too when both lines record a change. Both are plain duplicate-key crashes in a step that should only collect differences.

For the lookup, I group joinedItems by the composite key and keep the first element of each group. That keeps the existing key format and TryGetValue usage as they are. Picking the first entry is arbitrary when duplicates disagree. I could merge balances instead, but I don't know whether duplicates there mean separate stock or repeated rows, so I won't guess. For changes, I switch to indexer assignment, so a later line with the same key overwrites the earlier one. The outcome for a key then follows the last cart line that records a change for it. That is acceptable because the changes map has a single slot per code and unit anyway. Deduplicating allCurrentItems up front would also work, but it would change which quantity is compared, so I avoid it.

A test should feed a server response with two entries for the same code and unit, and separately a cart with duplicate lines. It should assert that no exception is thrown and that changes contains exactly one entry per key with a sensible ItemPropertyChange value.